Every web query compiles its layout again and loads one more assembly into the process, and loaded assemblies are never unloaded, so a long-running host keeps growing. Repeated queries on the same layout should reuse a single compiled assembly, and a test should pin that down.

The GetWebQueryResult test makes one query from GetWebQueryResult.json and then checks the parsed rows, such as "盤後定價" and "14:30:00" in ChildStruct_Out2. Nothing checks what a second query does. I am making the compile step cache its results by the layout's source text, so the test should run the same query again and then confirm that the process holds exactly one assembly with a type named ParentStruct_In. Assert.Single over AppDomain.CurrentDomain.GetAssemblies(), with a predicate on GetType, says this directly. Without the cache, the second call would load a second assembly that defines the same type, and the assertion would fail.

The GetJsonResult test gets the same check against ParentStructIn_1_Order. The cache is static, so other tests in the same run that compile this layout still leave one assembly. If another layout source also defines ParentStruct_In, the count would be off, and that still needs a look.